The infrastructure tool view model no longer builds against the current framework. Where it registers and unregisters the shared editor commands (Delete, Undo, Redo, Reload, ZoomTo and CenterTo), it still reaches them through the long namespace-qualified path, and that path no longer resolves the way it needs to. The view model should compile again and still hook into the same global command slots as before. The shared toolbar and keyboard actions must keep reaching this editor while it is active, and must be released cleanly when it is not.

This view model plugs into the application-wide command slots. When it registers, it creates its own DeleteInfrastructure command and keeps it in deleteCommand for refresh. It then registers delegate commands for the shared Delete, Undo, Redo and Reload slots, each backed by the matching CanX check. ZoomTo and CenterTo are registered directly on CommandProvider.Instance with no can-execute check. Both cast the parameter to IObjectReference and call through ActiveItem.ControlHost. The unregister path removes the same seven keys and clears areGlobalCommandsRegistered.

DeleteInfrastructure is already reached as plain Commands.DeleteInfrastructure. The shared ones, though, go through Sprout.Windows.Components.Commands. Inside the Alrinor.Sprout.Windows.Components.Infrastructure.Tools.ViewModels namespace, the leading Sprout is resolved by walking outward through the enclosing namespaces. With the rest of this component being moved onto current framework names, that qualified path no longer lands where it should. The sibling files are getting the same kind of repair: DockPaneManagerProvider instead of DockPaneManager, Catalog.History instead of OperationHistory, LicenseMonitor.Instance, and CollectionExtensions instead of SetExtensions.

My plan is to refer to all of them through the same Commands name that DeleteInfrastructure already uses, which keeps this code consistent. Another route would be to spell out the path in full from Alrinor, as one sibling does for Assembly.ConfirmDiscardChanges. I would rather not bind to a second command class when the nearest Commands probably already carries, or should carry, these keys. I still need to confirm that the Commands this name binds to really exposes Delete, ZoomTo, CenterTo, Undo, Redo and Reload. They must be the same keys the ribbon and shortcuts look up. If they are a different set of keys with the same names, this compiles but quietly disconnects the editor from the global buttons.

The register and unregister sites have to change together and name exactly the same keys. Otherwise a stale DelegateCommand stays in CommandProvider after the editor goes inactive, or an unregister does nothing. I am keeping the lambdas and can-execute bindings unchanged. The ZoomTo and CenterTo registrations still assume a non-null ActiveItem and an IObjectReference parameter, and I am leaving that behaviour as it is here. Other spots in this project that use the long qualified form of the shared commands probably need the same treatment, and I will search for them.

A test should register the global commands and then check that CommandProvider returns this view model's commands for each of the six shared keys plus DeleteInfrastructure. The CanExecute results of Delete, Undo, Redo and Reload should follow CanDelete, CanUndo, CanRedo and CanReload. After unregistering, none of the seven keys should still point at this instance, and areGlobalCommandsRegistered should read false again.